The bank return-file processing code converts values that already have the right type: the credit date string is turned into a string again before it is compared with the 30/12/1899 placeholder, and the payment date is converted to a date again before a title is settled. This makes the code harder to read. Remove the needless conversions while keeping settlement and credit-date display behaviour the same.

In three places the code checks `dataCredito.ToString() == "30/12/1899"`. This is the placeholder the library writes when a return record has no credit date. `dataCredito` is a string, since the same branches set it to "". So `ToString()` does nothing useful, and comparing the string directly gives the same result. The only difference is a null value: `ToString()` would throw, while a direct comparison just returns false. That seems like a better outcome, so I am fine with it. When settling a title, `BaixaTitulo` gets `Convert.ToDateTime(DataPago)`. `DataPago` is filled from `UTEIS.UteisForms.DataServidor()` in the no-credit-date branch, so it is probably already a `DateTime`, and I can pass it straight through.

Before removing that conversion I need to confirm how `DataPago` is declared. I also need to check that every path that assigns it, not only the server-date branch, stores a `DateTime` and not a string. Otherwise the call will not compile. I also need to check that `BaixaTitulo` takes a `DateTime` in that position. Nothing else should change. A test should feed a return file with a 30/12/1899 credit date and one with a real date. It should then check that the paid date passed on for settlement and the displayed credit date (empty for the placeholder) are the same as before.